The debug draw code in this overlay has names that mislead readers. The field that holds the draw range is called as if it held a plain distance, but it holds the squared distance and is compared against sqrMagnitude. That invites someone to compare it against a real distance, or to square it a second time. In the per-renderer loop, the tracked entry is held in a local called "detected", and in ModelsChanged the view is called "nativeView". Neither name matches what the value is. I want names that say what each value holds, with no change in behaviour.

Right now the per-frame refresh takes the configured distance and stores distance * distance in a field named maxDistance. The comment there already says the value is squared once so that the per-part tests can use sqrMagnitude without a square root. The culling loop compares (bounds.center - cameraPosition).sqrMagnitude against maxDistance. So the logic is right, but the name claims a linear distance. Anyone who later adds a second check, such as a plain Vector3.Distance, or who reuses the field somewhere else, would probably use it wrongly. Renaming it to maxSqrDistance puts the unit in the name, and the comment and the comparison then agree with the field.

The loop also pulls part.Entry into a local called detected. That value is the per-object entry record. It holds CheckedFrame, Live, Category, Phase, Presenting, Owner, Actor, Mob and Data, and it gets updated at most once per frame. The name detected suggests a detection result or a boolean, which is misleading. I'll call it entry to match the property it comes from. In ModelsChanged, nativeView is the ZNetView found with GetComponentInParent and then looked up in byView. Calling it view is shorter and fits the dictionary name. The word "native" there adds nothing, and it could be confused with NativeColours.

I considered renaming part.Entry or the entry type's members as well. I'm keeping this narrow. Those names are probably used in other places in the file, and widening the rename raises the risk for no clear gain. The local names are the ones that read badly. I also won't add a separate field for the unsquared distance. Nothing in the loop needs it, so the squared value alone is enough.

The main risk is a missed reference. Every use of detected inside the loop body has to move together. That covers the CheckedFrame guard, the Valid call, the category assignment using IsTamed, the TmlDebug.Phase and TmlDebug.Presenting calls, the live/test-mode filter, the OwnerKey selection with OwnerKind.OldOwner + Phase, and the Presenting branch that builds PresentationPaint. I also need to make sure no other local called entry already exists in that scope, because that would shadow it or fail to compile. I should also search the rest of the file for any other use of maxDistance before renaming the field, since the field could be read outside this method. The squaring stays exactly as it is, and the comparison operator stays strict greater-than, so a part whose squared distance equals the limit is still drawn.

Since this is a pure rename, a test should confirm that behaviour has not changed. With a fixed camera and distance, the same renderers should be culled and drawn before and after. That includes parts placed exactly at the distance boundary, which must still be kept. In test mode the phase filtering and the OldOwner + phase key mapping should give the same colours as before. Presenting mobs should still get their materials swapped and restored. ModelsChanged should still add the ZDOID for a component whose parent view is tracked, and it should ignore a null source.